Comments across the service code still carry internal planning labels such as "Phase 1 (perf):", "Phase 2.2:", "Phase 5.3:" and "Phase 7.5:". Other files have ticket and review tags like "#2564", "SCAN-081", "EM-387" or "(CR-2 P2)". These labels mean nothing to someone reading the code now, and they make comments that are otherwise accurate harder to read. Please strip the references out and keep the explanation each comment gives. Nothing about runtime behavior should change. This is a readability and maintenance cleanup only.

The message extractor's per-row loop, the row mapper and the construction of the message object are all annotated with comments that begin with project phase markers. The microbench comment that explains how the four stopwatches partition the loop's wall time starts with "Phase 1 (perf):". So do the comment on the summary log line, the ones on the reader and plist buckets, and the one on the content-resolution and NSKeyedUnarchiver decoder bucket. Inside the object initializer, the groups of fields for rich metadata, edit/unsend tracking, protocol completeness, link previews, group events and scheduled messages each have a phase prefix, "Phase X.Y:" for all but link previews, which has "Phase 1 Task 3:". The group-event field computation has one too.

These prefixes are the problem. Each one points at a plan that a reader of this file has no access to, and the prefixes are not consistent. "Phase 1 (perf)" and "Phase 1 Task 3" refer to unrelated work that happens to share a number. Someone reading the initializer could easily take "Phase 2.3" as a description of execution order, which it is not. The text after each prefix already says what the code does and why, so the prefix adds nothing but noise.

I will delete the prefix and keep the sentence. Where the prefix was the start of a sentence, I capitalize the first remaining word so the comment reads naturally, for example "Row field readout…", "Plist parse…" and "Group-event fields.". I considered rewording the comments more heavily or moving the stopwatch explanation into an XML doc on the method. That would increase the review surface for a change that should be trivially checkable, and the existing wording is already accurate about the stopwatches, the "other" bucket and the INFO-level summary. I also considered deleting the field-group headers in the initializer altogether. They still help a reader scan a long initializer, so only the label goes.

The same treatment applies to the other files in this sweep. The chat repair repository's summary loses "#2548". The Attachment width, height and rotation docs lose the SCAN tags. The attachment extractor drops the "#22617", "#695" and "#690" issue numbers. The storage-optimizing state handler drops "AJR-1 OQ-1 approach A" and "(CR-2 P2)". The message repository drops "EM-387" from a param doc and "#2564" from the reaction-sender comments. In each case the surrounding explanation has to stay intact and still read as a full sentence. That matters most in the repository comment about an empty sender merge being stored as NULL rather than '{}', because that one describes a real contract.

I need to watch for edge cases. The comment on the decoder bucket continues into further lines about resolver outcome and ContentNormalizer, and I must not disturb those lines or merge them together. The exact splits of the stopwatch comment must also stay true: only one branch runs per row, and the buckets sum to approximately the total. I should also be careful not to remove anything that looks like a label but is actually information, such as "(0/90/180/270" in the rotation doc or "schedule_state=2" in the scheduled-message comment.

No code or string literal changes, so there is no new behavior for a test to pin down. What I need to confirm is that the solution still builds and that XML doc generation produces no new warnings from the edited summary and param tags. The existing test suite should pass unchanged. After the edit, a search for "Phase " followed by a digit and for "#" followed by digits inside comments will show what remains, so I can decide whether a follow-up pass is needed.